The client application can't be built right now unless every feature module is part of the build. The main form refers directly to code lists (číselníky), formulas, administration, data bases, DMS and Workflow, so leaving any of those projects out stops compilation. We want to build and run the core client with only the modules that are present. Menu items and buttons for absent modules should stay in place but do nothing, and the Workflow button should stay disabled. When a module comes back into the build, its existing behaviour should return unchanged.

Today the main form's partial class uses modulCiselniky, Spravce, frmVzorce, modulDMS, modulWorkflow and the DZ form directly. Almost every ToolStripMenuItem click handler opens a modulCiselniky form with ShowDialog inside a using block. The login path enables but_DMS and butWF through the modules' Licensed() calls, and the logout path closes dzForm1, wpfWindowDMS and wpfWindowWF. All of these are hard compile-time dependencies. With a module project absent, none of it compiles, and the using directives at the top already fail.

I plan to wrap each module-specific piece in its own conditional symbol: MODUL_CISELNIKY, MODUL_ROZPOCET, MODUL_SPRAVCE, MODUL_DMS, MODUL_WORKFLOW and MODUL_DATOVEZAKLADNY. Each gets a short comment saying it holds only until the module is in the build. I am guarding the bodies of the handlers rather than removing the handlers. The designer code wires these methods to menu items, so the methods must keep existing. An empty body just makes the item do nothing. I could strip the menu items from the designer or add stub classes for the missing forms, but both mean more churn. Stubs would also have to be deleted again later. Guarding the existing code leaves it intact, so defining a symbol brings back exactly the current behaviour. The `using WpfAspeControls;` directive can go, because the window fields use the fully qualified type name. In the other partial file those fields, together with hledWPF and dzForm1, have to be guarded the same way. The using directives for Vzorce, modulDMS and modulWorkflow are guarded as well.

The Workflow block in the login path needs care. It is an if/else, and the else branch sets butWF.Enabled to false. I will put the directive around the `if` and the `else` keyword together and leave the false assignment outside it. Without MODUL_WORKFLOW, that assignment then runs unconditionally, which is what we want: the button stays disabled. With the symbol defined, the code reads exactly as it does now. The DMS block in the same path has no else, so without MODUL_DMS it simply never enables the button. The unconditional lines in the logout path that set but_DMS.Enabled and butWF.Enabled to false stay outside any guard, because both buttons still exist on the form.

Some handlers reach the modules indirectly. SRpolozky and SRmatrice use modulCiselniky.KV_SR enums, so I guard their whole bodies, and their callers can stay as they are. The administration handler does an early check and returns before it opens frmSpravce. Only the form-opening block goes under MODUL_SPRAVCE, so the check ahead of it still runs.

Other files need matching guards. The main entry file has using directives for many modules and its own DMS and Workflow enabling code. The login code calls SharedObjectsDZ.ResetModulyDatoveZakladny and has the DZ branch. The password-change code also has to compile out, because it refers to a form that has no source in the tree. I also still need to check that each symbol is defined consistently in the project configurations where a module does come back. A typo in a symbol name would silently compile that code out.

For verification, the key check is that the client compiles with none of these symbols defined. With all of them defined, it should compile and behave as it does today. In the stripped build, after login butWF must be disabled and but_DMS must not be enabled by this code path. Clicking the code-list and formula menu items must do nothing and must not throw. Logging out must still disable both buttons without touching any module windows.